Per-account API instances are looked up from a shared static dictionary without holding the lock, even though another thread may be inserting into it at the same time. That read can misbehave or return garbage. Every lookup should be consistent with concurrent writes, so each account still gets exactly one instance.

In ApiProvider, the method that hands out an ApiBase per account first calls TryGetValue on the static instances Dictionary outside syncLock and returns early on a hit. Only on a miss does it take the lock, look again, and create and store an instance. The XML comment even states that the first lookup skips the lock. That is the problem: Dictionary gives no guarantee for a read that overlaps a write, and a resize during Add can corrupt the read or make it throw. So the double-checked shortcut is not sound with this collection.

My fix drops the unlocked fast path and keeps one TryGetValue-then-create sequence entirely inside syncLock. I will also update the field's summary and the inline comment to describe that. Switching to ConcurrentDictionary is an alternative, but GetOrAdd can run the factory twice, and the driver creation probably should only run once per account. A lock costs little here. A test should have many threads ask for the same and for different account IDs at once, and check that each ID gets one shared instance and that nothing throws.